The adventure gacha's draw count has a second display, in the SystemPage bottom menu buttons, next to the one in the Inn. That menu badge should behave like the Inn's, staying hidden while the player's points cannot buy a draw. A regression test should also guard it.

In GameServerTests, after ToInn() the test checks that UIInn's m_gachacount is not active in the hierarchy. That is where the count lives within its root and is hidden while the points buy no draw. The bottom menu, UIBotButtons under "SystemPage/BotButtons", probably exposes its own m_gachacount for the same count. Nothing checks it today, so the two badges could drift apart without any test failing.

I will extend the existing assertion instead of writing a separate test. The same login state, with the name "Known" and the equipped chest and pet, already leaves the player without enough points for a draw. So the menu badge should also be inactive at this point. I use activeInHierarchy rather than activeSelf, which also covers a parent root that hides it. I also widen the comment to name both counts. Whether UIBotButtons already toggles the badge this way still needs a look. If it does not, its refresh logic has to follow the Inn's.